Two quicksort-style sorting routines in the DataFitX3 namespace keep a local integer called `Set` that holds the current capacity of their explicit stack array. The name is vague, reads like a verb or a collection type, and makes the stack-growth logic harder to follow than it needs to be. I want this variable to have a name that says it is the stack's capacity, used the same way everywhere in both routines. Sorting behaviour must not change at all: same initial capacity, same doubling when the stack fills, same results in both ascending and descending order.

Both sorting routines begin with a local `Stack` array and a capacity counter `Set` set to 50, and allocate `Stack` as `new int[Set + 1]`. In each ascending and descending branch the code does `Lb += 2` to push the larger subarray. When `Lb > Set`, it doubles `Set` and copies the stack into a larger array through `Utils.CopyArray`. So `Set` is purely the stack's capacity. Nothing about the name tells a reader that, and it can be mistaken for a set collection or a setter.

I'm renaming it to `StackSize`. That name matches the array it bounds and makes the growth check read naturally: if `Lb > StackSize`, double `StackSize`. I considered extracting the grow-if-needed block into a helper, since the same five lines appear in all four branches. That would be a bigger change than the clarity problem calls for, so I'm keeping this to a rename. I'm also leaving the `+ 1` sizing, the strict `>` comparison and the factor of two exactly as they are. The routines appear to index `Stack` with `Lb` directly, so changing any of those bounds would risk an off-by-one. That would go beyond renaming.

The variable is local to each method, so there are no callers to update. Each routine declares its own copy, and every use inside both methods has to be renamed: the declaration, the initial allocation, and the comparison, doubling and reallocation in all four push sites. Missing one would stop the file compiling, so the compiler catches omissions. I should also confirm that no other local in these methods is already called `StackSize`.

Behaviour should be identical. It is still worth having a test that sorts an input large enough to push the stack past its initial capacity of 50, in both ascending and descending order and for both routines. That test should check that the output is correctly ordered. It exercises the renamed growth path in every branch.